When a grid's data binding switches to a list without some of the band's bound fields, those columns are dropped, but a sort or filter on them stays on the band. The stale sort and filter state should be cleared along with the column, so the band no longer sorts or filters by a field it has lost.

Right now the band, on rebinding, walks its columns from the end. It removes every bound column whose Key has no match in the new property descriptors via props.Find, and it leaves unbound columns alone. The removal only touches columns.listInternal. So if a dropped column, say "Id", was in SortedColumns or had conditions in ColumnFilters, those entries stay and point at a column the band no longer has. That is probably why later sorting or filtering goes wrong after rebinding.

The cleanest fix is to clean up inside that same loop, where I already know exactly which column is going away. I'll hold the column in a local, remove it from SortedColumns, and clear the FilterConditions of ColumnFilters[column]. I'll leave unbound columns' sort and filter untouched. The existing rebinding test should add a sort and a GreaterThan filter on "Id" before switching to "Other". It should check that only "Customer" and "Note" headers remain, and ideally that no sort or filter on the lost column remains.